The home scene code identifies each unlockable feature by a bare number: the `switch` that sets up 3D object titles and lock checks, and the `CheckCanOpen` calls in the window-opening handlers (world map, strengthen, backpack, bet, polish, materials, weapon, skill, friend). Readers have to rely on nearby comments or memory to know which number means which feature, and a wrong number would silently gate the wrong window. These places should use the project's existing `OpenFunctionID` names, so each check clearly states its feature. Behaviour must stay exactly the same.

Today the title setup in this scene switches on `fvo.id` with integer labels. 1 is the weapon part, 2 equipment polish, 16 the backpack, 3 the world map, 4 betting, 5 skills, 6 the upgrade title, 7 friends, 8 materials and 17 strengthening. Ids 9 through 15 all fall through to `homeInfoWindow.CheckFunctionLock`. The `OnShow...Window` handlers repeat the same numbers when they call `CheckCanOpen`. The only link between a number and a feature is a Chinese comment above some cases, or the window name next to the call. Nothing stops someone from typing 5 where 8 was meant.

The project already has an `OpenFunctionID` enum, probably the one that mirrors the function-open config these ids come from. So I don't need a new type or a set of local constants. I'll replace every literal with the matching member cast to int: `HOME_WEAPON_PART`, `HOME_POLISH`, `HOME_BACKPACK`, `HOME_MAP`, `HOME_BET`, `HOME_SKILL`, `HOME_COMBAT`, `HOME_FRIEND`, `HOME_MATERIALS` and `HOME_STREN`. The fall-through group becomes `HOME_TASK`, `HOME_MAIL`, `HOME_DIALY`, `HOME_ARENA`, `HOME_CHALLENGE`, `HOME_SHOP` and `HOME_MAGIC`. I considered changing `CheckCanOpen` and the switch to take the enum directly. But `fvo.id` is an int, and `CheckCanOpen` may have other callers I'd need to check first. Casting at the call site keeps this edit local and leaves signatures untouched.

The main risk is a mismatch between the enum and the old literals. The refactor is only neutral if each member has exactly the value it replaces. Before committing, I need to open the enum and check every member against the old number, because its declaration order may not match. For example, backpack was 16 and strengthening 17, which sit outside the otherwise sequential 1–15 run. Two names need special care. `HOME_COMBAT` stands where the old case set the "HOME_TILE_UPPOWER" title, so I have to confirm it really is 6. `HOME_DIALY` is an unclear spelling that presumably means the daily-task id, and it should be 11. The switch gives one useful safety net. The casts are constant expressions, so if two members shared a value the compiler would reject the duplicate case labels.

The comments above each case and inside the friend case stay as they are. The friend case's note still says "Id 7", which stays accurate only if `HOME_FRIEND` is 7. I might reword it to name the feature instead of the number, but that's cosmetic. The string keys into `titleList` and `LanguageManager` are a separate set of magic values. I'm leaving them alone, since they aren't function ids and changing them is a different task.

Other files may still pass raw numbers for these features, for example other scenes or tutorial code. That is worth a search afterwards. The scope here is this file, and nothing outside it needs to change for this edit to compile.

There is probably no existing test harness around this scene. Still, the useful check is small. A test should assert that each `OpenFunctionID` member used here equals the literal it replaces: 1, 2, 3, 4, 5, 6, 7, 8, 16, 17, and 9 through 15 for the fall-through group. That pins the behaviour of the switch and the handlers. If someone reorders the enum later, the test will fail instead of a window silently unlocking at the wrong level.